In the guest room window, typing a search string in the assignment combo box has no visible effect. The list keeps showing every room or hand entry. The combo box should show only the matching entries while a search is active, so staff can find a room quickly.

Right now the SearchString setter rebuilds RoomDataList or HandInfoList from the filtered results, but only when that list is already non-null. It never touches ComboBoxAssign. The doc comment even says the combo box stays bound to the source lists. So the filtering work is thrown away as far as the UI goes, and the user still sees the full unfiltered list.

The fix is to point ComboBoxAssign.ItemsSource at the freshly built filtered list in each branch, right after it is created, inside the same non-null guard. I prefer this to making the lists observable collections and mutating them in place. A new list is built on every keystroke anyway, and rebinding is the smallest change that matches the existing flow. I'll also update the comment to say the combo box shows the filtered list.

One edge case needs a look: when the list is null, the binding is left as it is, so I should check where the lists become null and which list the combo box shows again after the search is cleared. A test should type a partial room name and assert that the ItemsSource holds only the matching entries, then repeat this for hand info.